Across the legacy visualization classes, local variables have meaningless names such as `rep`, `tmpstr`, `dex`, `why` and `discr`. In this chart's X- and Y-axis handling, `rep` holds the text extracted between the parentheses of an axis expression, which is then matched against column names. Readers can't tell what it means. Rename it for clarity, with no change in behavior.

When an axis is not in mode and its expression contains "(", ")" and a space, the code takes the substring between the first "(" and the first ")" and stores it in `rep`. It then loops over `chart.Data.DataTableReference.Columns`. When a column's `NameEscapedForExpression` compares equal to that substring, it rebuilds `chart.XAxis.Expression` (or `YAxis`) by putting the escaped column name between the prefix and the ")" suffix. So `rep` is really the column name pulled out of an aggregation expression. The name says nothing about that, and the same pattern is copied for X and Y. I'll rename it to `columnName` in both blocks. I'll also use that same name in the sibling visualization classes that repeat this logic under `tmpstr` and `dex`, so the files read alike.

I'm not extracting the duplicated parsing into a shared helper here, even though the repetition invites it. That would change structure across several files and widen what needs reviewing. A pure rename keeps this a no-op. The substring bounds, the `CompareTo(...) == 0` check and the expression rebuilding all stay exactly as they are. Each rename is local to its own block, so no other references need updating. No new test is needed. Existing behavior around axis expressions should be unchanged, and a build would confirm that nothing else referenced the old name.